The short-EPG lookup for a live stream builds its own player_api URL and HTTP/JSON handling, duplicating what the Xtream client already does. It should go through the shared request path, so URL construction, escaping, timeouts and error handling stay consistent in one place.

Right now FetchNowNext in Epg hand-assembles the player_api URL with escaped username and password, appends action, stream_id and limit, runs its own CancellationTokenSource with 15000 ms, calls Xtream.Http.GetAsync, throws "HTTP <code>" on failure and parses a JsonDocument. Xtream already has Api, which builds exactly that URL from creds, action and a query dictionary, and Get, which fetches with a timeout and returns a JsonElement. They are private, so Epg can't reach them. The smallest fix is to make both internal rather than public, since only code in this assembly needs them and they shouldn't widen the public surface.

Epg then calls Xtream.Get(Xtream.Api(c, "get_short_epg", ...), 15000), passing limit formatted with the invariant culture, and checks epg_listings on the returned element. I still need to confirm that Api escapes query values and that Get raises a comparable error on non-success status, since callers may depend on that message. A test should verify the URL built for get_short_epg and that listings still parse.